The save routine in this class wraps its body in a try/catch that catches an exception, converts it to a string, discards the result and rethrows. The handler adds nesting and noise without changing behaviour. Simplify the method while keeping exactly the same saving behaviour.

SaveObjectData currently puts everything in a try block. When items is non-null it writes Modified, ShearID, Slope, Intercept_M, MaxNormal_M and PeakShearCapacity_M, then delegates to BlkRec and GridRec with child objects named "BlkRec" and "GridRec". The catch block calls ex.ToString(), assigns the result to a discard and does a bare throw. Nothing is logged or wrapped, and the original stack is kept, so the handler does nothing observable. It is probably left over from a debugging aid or a template. The cost is an extra level of indentation that hides the real logic.

I'll drop the try/catch and keep the null guard and the body unchanged. A bare throw preserves the stack, so exceptions reach callers exactly as before, for example a null BlkRec or GridRec, or a failure inside AddValue or AddObject. I'm not adding logging, because that would change behaviour. Other methods in the class may use the same pattern and are worth a look, but they can stay as they are. A test should check that the same keys and child objects are written, that a null items is still a no-op, and that an exception from a null BlkRec still propagates.